The pump window's F8 action (ppelmefenf8_e) has no tests covering how it treats a single order, so nothing guards its several early exits and side effects against regression. Four behaviours need covering. It must refuse a register opened on an earlier day. A test reading answered as a sale must be turned into a real fuelling and its litres taken from the tank. It must leave alone an order another PDV is printing. A test reading answered as no sale must lock the readings, run the CPU-swap summary, open the swap window and unlock afterwards. Each case must report Erro01 = 1.

The procedure ppelmefenf8_e takes a long list of by-reference parameters and reports its outcome through the last one, Erro01. Its key inputs are the order number, the register date and the PAF flag. Existing tests in this class already open a context with a Screen that captures messages and inspect tables through Rows. I want a small private F8 helper that fills every other argument with fixed defaults and returns erro. That keeps each test down to the data it cares about. Destination 1, rep 4, register 41, user 5, function 8 and PDV 1 are enough; the rest can be zero or empty.

The first case is the date guard. A register dated yesterday should be refused with a message that starts "Data do Caixa: " and ends "!!! Favor abrir um novo caixa.". I only assert the start and end of the message, because the middle holds a formatted date. Using DateTime.Today.AddDays(-1) relies on the procedure comparing against the server date, which I believe it does.

The second case is a test reading on nozzle 96 when the operator answers that it is a normal sale. The fuelling should become nozzle 95, and its 9.75 litres should come off the tank that nozzle 3 points to: 5000 down to 4990.25 in gpTpar4. The confirmation text should include "VENDA NORMAL ou TROCA DE CPU", the order number and the litres formatted to three decimals. I rely on the default answer hook in the test setup saying yes, so I should check what GXutil.Answer returns by default in this harness. The order itself is not sold in this pass, so Erro01 is still 1.

The third case is concurrency. If gpCOMpar13 is already above zero, another PDV is printing the order. F8 should return 1 and leave both nozzle and flag untouched, so I assert "96|9".

The fourth case is the hardest to pin down. The operator says "no" to VENDA NORMAL, and F8 then locks the station's test readings by setting gpCOMpar13 to 1. It runs pgpimpresumoz in mode 5, which asks its own confirmation starting "Os abastecimentos pendentes DE TODAS AS ILHAS". Then it opens the swap window with the order's nozzle. To observe the state while that window is open, I use Screen.Run with a callback. The callback reads gpCOMpar13 and the window's AV12gpBBbico, then calls cleanup so the window closes. I override Answer to log each prompt and answer yes to everything except the sale question. That also makes the summary proceed. The summary needs supporting rows: a dest row with destImpFis 4, the P-ECFLOCAL gobj row, and an active nozzle mapped to PDV 1 and pump 2. I am inferring these from what the summary probably reads, so I should confirm them against the summary code.

After the window closes, the readings must be unlocked (gpCOMpar13 back to 0), the nozzle must still be 96, and Erro01 must be 1. The one assertion "1;|3" captures both the lock and the nozzle passed to the window in a single comparison.

No production code changes; these tests only pin current behaviour. If any of them fails, that is a finding about F8 to look into rather than something to adjust the test around.